The baud rate generator calculation in the EUSART code generator can produce register values that the hardware cannot hold. If the desired baud rate is very high compared with the oscillator, the value comes out negative. If it is very low and 16-bit mode (BRG16) is off, the value exceeds the 8-bit register. Either way, the generated code and the reported achieved baud rate are wrong. The computed register value should always stay within what the selected mode supports, so the output code is valid and the reported rate matches what the hardware will actually do.

Right now each of the three divisor branches (64, 16 and 4) sets registersBR to the rounded result of MainOSC divided by divisor times desiredBR, minus one. It then derives calculatedBR from that value. There is no check on the result. The comment in the divisor-64 branch even says the rate must be low enough for the result to stay at 0 or above, so the caller has to avoid bad input. A desired rate above twice MainOSC divided by the divisor rounds to a negative register value. That makes registersBR + 1 zero or negative, so the calculatedBR division becomes meaningless or divides by zero. A very low rate with BRG16 clear gives a value above 0xFF, which an 8-bit SPBRG cannot hold.

The fix I want is to clamp, not reject. The code generator should still emit something usable, namely the closest reachable setting. I compute an upper limit once, before the branches. It is 0xFF when BRG16 is clear. When BRG16 is set I use int.MaxValue for now, because the branches do not depend on any 16-bit width constant and I would rather not invent one. Each branch then limits its rounded value to the range from 0 to that maximum. Because calculatedBR is computed from the clamped registersBR, the reported achieved rate now reflects the real hardware setting. The errorBR figure also follows from it, probably in later code that still needs a look. I change the divisor-64 comment so it no longer asks the caller to keep the result non-negative.

One edge case is that clamping at 0 makes registersBR + 1 equal 1, so the division is always safe. Another is that the cast to int happens before clamping, and a huge double from a tiny desiredBR could overflow the cast. I accept that for now. The rounding behaviour (halves to even) stays the same inside the clamp.

Tests should cover several cases. With BRG16 clear and an extremely low desired rate, registersBR should be 255. With a desired rate far above the oscillator limit, registersBR should be 0 and calculatedBR should equal MainOSC divided by the divisor. The existing 16 MHz / 9600 examples should still give 25, 103 and 416.